In CGameObject, many local variables and parameters have generic names like `obj` and `flag`. These names hide what the values are. In the asset-load callbacks, `obj` is the loaded prefab, not the instance that gets created, so a reader can easily confuse the two. In the link lookups and in the link-change handler, `obj` and `flag` say nothing about what was looked up or what the boolean means. Please rename these locals and parameters to descriptive names so the code is easier to maintain. Runtime behavior must not change at all.

Across CGameObject, the same vague names keep coming back. In the asset-load callbacks, the task guide effect load, the handler that instantiates a `go` under `mDynamicUnit`, `HijackArrowLoadComplete` and the wing-model callback, `args[0]` is cast into a local called `obj`. It is null-checked and then passed to `CacheObjects.Instantiate`. The code then works with both `obj` and the resulting instance, such as `taskGuideObject`, `m_ObjHijackArrow` or `moWingModel`, and it is easy to misread which is which. The wing callback even copies `obj.transform.localScale` onto the instance. That line only makes sense once you see that `obj` is the source asset. Calling it `prefab` makes the source-versus-instance split obvious.

The link helpers loop over `bLinkDatas` and call `ObjectManager.FindObject` with either `strident` or `targetIdent`. They store the result in `obj`. I'll call it `linkedObj` so it's clear the value is the object at the other end of a link. The link-change handler reads `args[0]` as a `CGameObject` and `args[1]` as a bool named `flag`. Judging by the branch, which clears `linkData.loss` and logs that the link target appears, `true` means the object was added. So I'll use `changedObj` and `added`. I'm inferring that meaning from the branch body. Whoever raises this event probably sends true on add, and that's worth confirming where the event is fired.

Two parameters named `flag` get the same treatment. `SetActive(bool flag)` becomes `active`. `InnerMoveStateFuntion(bool flag)`, which assigns `mMoveState`, becomes `moving`. In C#, changing a parameter name is only visible to callers who pass it as a named argument, like `SetActive(flag: true)`. A quick search of the project for `flag:` should confirm no such callers exist, because that would break compilation. Everything else is local, so no other file needs touching.

I considered pulling the repeated load-check-instantiate pattern into a shared helper, since the code clearly repeats it. I'm choosing not to. The callbacks differ in small but important ways. Some call `args.Collect()` before the null check. The hijack arrow path destroys the asset when `this == null`. The task guide path bails out if `mFBX` was destroyed during the load. The wing path records model data in `GameObjectManager`. Merging them would put behavior at risk for a change that is meant to be cosmetic. For the same reason, I'm leaving the misspelled `InnerMoveStateFuntion` and `DestoryObject` names alone. Renaming members is a wider change than renaming locals.

The main risk is a missed occurrence within a scope, where one use still says `obj` and silently resolves to something else. Since none of these scopes declares another `obj`, a missed rename would simply fail to compile. That makes the compiler a reliable check. I also need to make sure each new name doesn't shadow an existing field. `prefab`, `linkedObj`, `changedObj`, `added`, `active` and `moving` should each be checked against the class members. The handler already uses a local `go` next to `prefab`, which is fine.

There is nothing new for a test to pin down, because no behavior changes. What matters is that the existing behavior still holds. Wing, hijack arrow and task guide effects should still attach to the head point or the FBX. The wing should keep the prefab's scale. A link target that reappears should reset `loss` and relink. `SetActive` should still toggle `mVisualTrans`. A successful build plus a quick in-game smoke test of those paths is enough.